The SSH console form still uses the designer's default control names. Its panel is called "panel1" and its rich text box is called "textBox1". That second name is misleading, because the control is a RichTextBox and not a TextBox. Neither name says what the control is for. The form's own code and a UI test both refer to the text control by name, which makes them harder to read. I want both controls to have descriptive names that say what they are and what they do. The console must look and behave exactly as it does now, and the existing test must keep passing.

Right now the designer code for SSHConsoleForm creates a Panel named panel1, docked to fill the form with a small padding. Inside it sits a RichTextBox named textBox1. The rich text box has no border, fills the panel, is read-only, has TabIndex 3, and starts with empty text. The form adds panel1 to its Controls and hooks FormClosing to SSHConsoleForm_FormClosing. The behaviour is fine. The only problem is the names. "textBox1" points to the wrong control type, and that matters in the code-behind, which calls Select and ScrollToCaret on it from a method already named RichTextBoxScrollToCaret. The field name and the method name disagree.

I'll rename panel1 to pnlConsole and textBox1 to richTextBoxConsole. The rename has to cover the field, the Name string passed to each control, and the designer comment headers, so all three stay consistent. If the Name string lagged behind the field, anything that looks the control up by its string name would silently break. The test already does exactly that: it calls Controls.Find with the name, takes Single(), and casts the result to RichTextBox.

I could instead rename only the fields and leave the Name strings as they are. That keeps the test untouched, but the field and the runtime name would disagree, which is confusing in its own way. I could also rename only the rich text box, since it's the misleading one. But panel1 is equally generic, and doing both at once costs almost nothing. I'm choosing to rename everything together.

Every property value stays exactly the same: Dock, Location, Margin, Padding, Size, TabIndex, BorderStyle, ReadOnly and Text. The order of SuspendLayout and ResumeLayout calls stays the same too, so layout behaves as before. The resx entry for the form icon is keyed on "$this.Icon" and doesn't depend on the child control names, so I expect no resource change. It's probably still worth checking that the resx has no per-control entries keyed on the old names.

The code-behind needs every reference to textBox1 updated. That includes the InvokeRequired checks and the Invoke calls in the text-empty check, in RichTextBoxScrollToCaret, and in AppendText. Several of those references go through SafeThread.SetText with the control as an argument. Some references use "this." and some don't, and I'll need to catch both. The code-behind is longer than the parts I'm focused on, so I'll rely on a compile to find any remaining uses of the old name, and search for the old name in any other files that might reference the form's controls. The fields are private, so code outside the form can only reach them through string lookups like the one in the test.

The UI test connects, presses Ctrl+S, and reads the console text through Controls.Find. It then asserts that the text contains "ls -1 -R /home/pi/GARRALIA/wav/" and ends with "pi@raspberrypi:~$ ". Its lookup string must change to "richTextBoxConsole". Once it does, that test pins down the one observable effect of this work: the control is findable by its new runtime name, it is still a RichTextBox, and the console output still reaches it. If I missed the rich text box's Name string, the Single() call would throw and the test would fail, so the existing test is the right guard here and no new test is needed.